When the player has too few hearts and presses Play on the tutorial's "Level 2" window, the lives-reset offer does not open for the right checkpoint. Without enough hearts, the reset offer should always match the level's own checkpoint, even during the tutorial.

The play handler in LevelDetails compares Cost with DataSaver.instance.hearts. If hearts are short, it calls lvlSys.SendReseetData(checkpointnumber - 1). The field checkpointnumber is cached on the details window and only gets tagged when SetupCheckpoints runs. The tutorial sends its level to this window before that happens, so the cached value is stale or unset. The reset offer then targets the wrong checkpoint, or index -1. The fix is to read the checkpoint at the moment of the click, from lvlSys.levelData[LevelInt].checkPointNumber - 1, so the lookup no longer depends on setup order. I'd rather do that than try to reorder SetupCheckpoints around the tutorial.

LevelInt has to be a valid index into levelData when Play is pressed. I believe it always is, because the window is opened for a specific level. The related LivesReset fix skips the star clearing for levels that haven't been played yet, since they have no stars to clear. A test should start at home with zero hearts and the tutorial's Level 2 window open. It should press Play, confirm the lives reset, and then check that hearts are refilled to 10.